Registering a console command alias whose name, or lowercase form, matches an existing command or alias throws an exception from the command dictionary instead of failing gracefully. Duplicate aliases, and command names that collide only by case, should be rejected with an error log and a false return, as other invalid registrations already are.

Today the alias registration method looks up the target descriptor in `commands` and calls `Dictionary.Add` with the alias, then does the same for its lowercase form. A comment there already admits that `Add` throws if either key exists. So an alias that clashes with a command, another alias, or the lowercase entry of one blows up at runtime rather than returning false like the earlier checks. Command registration has a similar gap: it checks `command.Name` but not its lowercase form, so a name differing only by case from an existing lowered key probably reaches an `Add` that throws.

I'll add a guard before `Add` that checks both `commandAlias` and `commandAlias.ToLowerInvariant()`, logs through `Diagnostics.LogError` and returns false. I'll also extend the command check to cover the lowercase name. I prefer pre-checks over `TryAdd` or catching exceptions because they keep the existing log-and-return-false style and avoid a half-registered state where the alias is added but its lowercase form is not. Tests should cover an alias equal to an existing command name, an alias differing only by case, and a command whose lowercase name already exists. Each should return false with no exception.